GetChangeMaterialWhenCrit in ExlField_AllianceBossAction looks up the boss row in the wrong table. It uses BossAction, but the column index belongs to AllianceBossAction. This can return the wrong value or throw on the int cast. It should read from the alliance boss action data.

Today GetChangeMaterialWhenCrit calls ExlDataMgr.BossAction.GetRowById(bossid). It then reads the cell at MeshRendererRes. That column index was resolved against AllianceBossAction, so the table and the index don't match. The doc comment even says so. Depending on how the two tables are laid out, the method returns some unrelated cell from BossAction, or the cast to int throws because that cell isn't a boxed int. If the id isn't in BossAction at all, the null-row branch takes over. A real alliance boss gets wrong behaviour in every one of these cases.

The fix is to fetch the row from ExlDataMgr.AllianceBossAction, the table the column was resolved against, and to update the comment to say that. I'm leaving the column field alone. Its name, MeshRendererRes, is unclear for a change-material-on-crit value, and I should probably check it's the intended column, but that's a separate question. A test should load an alliance boss id that exists only in AllianceBossAction and check that the method returns that row's int value.